Dialogs the add-in opens, such as the licence dialog, are not tied to the host application's main window. They can end up behind it or lose their modal link to it. They should open owned by that window when it exists, and behave normally when it does not. Separately, the update dialog's fallback download address is typed inline and should come from the one shared set of support links.

Today SupportLinks has no common way to give a WinForms dialog the host's window as its owner, even though it already has an Owner wrapper that turns a window handle into a dialog owner. The licence dialog needs an owner for ShowDialog, and other dialogs probably do too, so I want one helper that every caller can use. The add-in runs inside the host process, so Process.GetCurrentProcess().MainWindowHandle gives me the main window without another COM call. When that handle is IntPtr.Zero, which can happen early at startup or when the window is hidden, I return null rather than wrapping a zero handle, so ShowDialog simply runs without an owner. I take SldWorks in the signature so callers already pass the app. The method does not use it yet, which leaves room to switch to the host's own frame handle later without touching callers.

While I am in this file, the update dialog's "Download update" button has the download page address written inline as the fallback for a missing info.Download. I move it into a constant beside DocsBase and the other links. The button should still open that page whenever the update has no link of its own. A test should pin down that fallback, and that the owner helper returns null when there is no main window handle.